The MCP service panel dialog is broken. Its two partial halves no longer fit together. The window is closed from two places, and members that the layout code calls are missing. Many of its bindings also point at property and command names that the panel's view model does not expose. Since string bindings fail silently, the header icon, notice, address, hint, tool list, save button, service switch and copy/close commands would show blank or do nothing. The dialog should compile, bind to the real view model names, and still stop its timer and drop its view-model subscriptions when it closes.

This file builds the whole McpPanelDialog layout in code. It binds its controls to the view model by string path through BindPath. Its OnClosed override only stops _runtimeTimer. The other partial half of the class also overrides OnClosed, and there it unsubscribes CopyAddressRequested and CloseRequested, clears ConfirmSaveRequested and detaches OnWindowClosing. Two overrides of the same method in one partial class will not compile. The other half also has a constructor calling InitializeComponent, which looks wrong for a window with no XAML behind it. I'm dropping that constructor and that OnClosed over there, so this file has to take on the cleanup.

I'll merge the cleanup into the existing OnClosed here. The timer stop stays first. After it comes the unsubscribe block, guarded by a check that DataContext is a McpPanelViewModel, and then base.OnClosed. I'd rather keep one close path than add a separate Closed handler, because the subscriptions are made in OnOpened under the same DataContext check. If the DataContext was never a McpPanelViewModel, nothing was subscribed and nothing needs undoing. The timer still stops either way.

The layout code also references _runtimeTimer and CreateToolGroupTemplate, and neither is declared in this file. I'll declare the timer as a DispatcherTimer ticking once per second, which fits a runtime counter. The template becomes a FuncDataTemplate over McpFeatureItem that delegates to BuildFeatureToggleRow. That needs the Templates, Threading and ViewModels usings. Using Avalonia.Controls.Shapes together with implicit usings probably makes Path ambiguous with System.IO.Path. A file-level alias to the Shapes Path settles that without touching call sites.

The bigger problem is the binding paths. They look written against different names than the view model actually uses. Judging from the view-model members the other half already subscribes to, and from the property names I plan to bind, these are the right ones:
- the header icon fill binds to StatusIconBrush;
- the service switch binds two-way to IsServiceSwitch;
- save visibility binds to HasUnsavedChanges;
- the close button binds to ClosePanelCommand;
- the notice binds to Feedback and HasFeedback;
- the endpoint box binds one-way to AddressDisplay, with AddressHint below it;
- the copy button binds to CopyAddressCommand;
- the copy enable state and the HTTP config block both follow IsEnabled;
- the tool list binds to FeatureItems.

Each of these still needs checking against McpPanelViewModel, because a typo fails silently. The comments that name the old properties need updating too. The endpoint stays OneWay so the read-only address is never written back.

The same silent-binding problem turns up in MainWindow's summary, probe status, probe command and account list paths. Those get the same treatment in their own file. The App also pulls the slider switch theme from McpPanelDialog.CreateSliderSwitchTheme, so that static has to keep existing after the split.

For edge cases, closing via the system button with unsaved changes must still go through OnWindowClosing before OnClosed runs. After close, the view model must hold no reference back to the window, so reopening the panel with the same view model does not fire handlers on a dead window. A test should open the dialog with a McpPanelViewModel and check that:
- the endpoint text, hint, feedback and feature rows are populated;
- toggling the switch writes IsServiceSwitch;
- save visibility follows HasUnsavedChanges;
- after closing, the view model's CopyAddressRequested and CloseRequested have no subscribers and ConfirmSaveRequested is null.

Ideally the test also checks each bound path exists on the view model type, to catch future renames.